The WebSocket client garbles incoming text messages. Any message longer than one receive buffer reaches the message callback as several partial strings. A multi-byte UTF-8 character that falls on a read boundary gets corrupted. Callers expect one callback per complete server message, with correctly decoded text. Separately, when the receive loop fails, for example because the connection drops, the failure is only logged and the closed callback never fires. Callers are left believing the socket is still alive. Both problems should be fixed.

Right now ReceiveLoopAsync reads into a fixed 1024-byte array. Each Text result is decoded on its own with Encoding.UTF8.GetString over result.Count bytes and handed straight to messageReceived, and EndOfMessage is ignored. So a long message becomes several callbacks. Worse, a UTF-8 sequence cut at a read boundary decodes as replacement characters on both sides. Over in the catch block, any exception just logs ex.Message and returns, and closed is never invoked.

I'll keep the small fixed read buffer and append each Text chunk to a MemoryStream. Only when result.EndOfMessage is true do I decode the whole accumulated array, reset the stream with SetLength(0), and raise messageReceived and the debug log once. Decoding the complete byte sequence at the end fixes the split-character problem as well. The alternative is a stateful Decoder fed per chunk, but that would still need joining the strings. Buffering the bytes is simpler, and messages are probably small. The stream is reused across messages, so it must be cleared after every delivery. It needs System.IO imported. For failures, the catch block should invoke closed after logging, and the comment in ConnectAsync about loop errors should be updated to match.

One edge case: the Close branch may already raise closed before a later exception. That would make the callback fire twice. The other client gets a close lock and an isClosed check for exactly this. I should check whether closed is invoked on the Close path in this class and guard the same way if so. Tests should cover three things. A message split across several frames must yield one callback with the full text. A multi-byte character straddling a 1024-byte boundary must decode intact. An aborted connection must raise closed once.